The company client's GetCompanyDetailsByAuxCodes returns a bare object. Every caller has to cast or re-deserialise the result itself to get at the company data. It should return a strongly typed list of company aux-code detail responses, as the neighbouring company lookups already do.

Right now GetCompanyDetailsByAuxCodes posts the list of aux codes to api/v1/CompanyAPI/GetCompanyDetailsByAuxCodes and passes object as the response type to PostAsJSon. Callers therefore get an untyped payload. The next method, GetCompanyDetailsByCoyId, already returns Task<List<CompanyAuxCodeDetailsResponse>>, so the matching response type exists and probably describes the same shape. The fix is to change the generic argument and the return type to that list, rather than adding a separate typed wrapper beside the untyped call. The interface declaration for this method has to change with it. The same object-to-typed cleanup is happening in other clients (vessel positions, documents, purchasing, accounts), so it makes sense to keep this one consistent with those.

Existing callers that cast the object result, or serialise it again, will no longer compile or will need simplifying. I still need to check each one. I also need to confirm that the endpoint really returns a JSON array matching CompanyAuxCodeDetailsResponse. A test should post a set of aux codes and check that the client deserialises a populated list with the expected fields. It should also check that an empty array comes back as an empty list rather than failing.